The F_Elmelin record length of 355 is hard-coded as a bare number in several places. The tests pass it to XmlParserVFP.ParseXmlToData and also assert a record's length against it, and the VFP import wrapper passes it too. If the record length ever changes, every copy has to be found and edited by hand, and a missed one quietly disagrees. All callers and tests should take the length from the one value the core library already defines.

Right now the parser tests call ParseXmlToData with a literal 355 as the last argument. One test also checks that the brutto line's Length equals 355. The round-trip helper and VfpXmlImport pass the same literal. Nothing ties these numbers to the length the core library works with, so the tests would keep checking against a stale value if that length changed. I plan to use Parser.DelkaRadku from Dalberio.MF.Core everywhere instead of the literal, adding the using where needed. I'm choosing that over a test-local constant, because a local copy is just the same duplication moved somewhere else. I still need to confirm that DelkaRadku's value is 355, so that the existing assertions mean the same thing after the change.

The field offsets in the assertions, such as Substring(44, 14) and the leading ICO, stay literal. They describe record layout, not the total length. While I'm in VfpXmlImport, I'll rename XP and axp to ParseXml and loParser so the method says what it does. In the round-trip doc comments, the opaque "002" and "001" become the project names. The tests should keep pinning down two things. A parsed row must be exactly the shared length. A truncated XML must fail, with cErr written to the log.